An alert whose description contains a "|" does not survive being saved and reloaded. After loading, the fields that follow the description come back wrong. Every saved alert line should read back as the same alert, whether its description holds pipes, line breaks or neither.

The AlertModel string constructor currently replaces the "&#x0D;&#x0A;" and "&x7C;" escapes across the whole line and only then splits on '|'. ToString escapes pipes in Description so they can't be mistaken for separators. Undoing that escape before the split turns them back into separators. A description with a pipe therefore yields extra pieces. Description gets only the part before the pipe, and everything at index 5 and beyond shifts, probably including the FAQ link and the acknowledged flag. Newlines happen to survive, since splitting ignores them, but pipes don't.

The fix is to split the raw line first and unescape only alert[4] when assigning Description. The other fields are never escaped, so they need no unescaping. The "&x7C;" token has no '#', which is unclear, but it has to match what ToString writes, so I'll leave it alone. A test should write an alert whose description holds both a newline and a pipe, read the line back, and check every field. It should also check that ToString reproduces the line exactly. A short line with fewer fields should still leave Description null.